The CMake project tree still consumes the old CMake-specific model types: the project item takes a `CMakeUpdatedProjectModel`, targets come in as `CMakeTargetReference`, and file nodes are keyed on `ComponentRef`. The rest of the project engine has moved to the general project model, which has its own build-target type. Because of the mismatch, the root project item rejects data it should load and the tree cannot stay in step with the shared model. The CMake project item should accept and work in terms of the general project model and its build targets, matching the other tree nodes.

Right now `CMakeProjectItem` is built from a `CMakeUpdatedProjectModel`. `LoadProjectData` casts its argument to that type and returns false when the cast fails. The `CollectExtraItems` hook passes targets as `CMakeUpdatedProjectModel.CMakeTargetReference[]`. The navigation after adding items casts the first `ProjectItem` to a `HierarchyNode` whose component type is `CMakeUpdatedProjectModel.ComponentRef`. The sibling nodes are switching to the shared types: `CMakeTargetItem` now takes and loads a `ProjectModel.BuildTarget`, and `SourceFileItem2` is parameterised on `ProjectModel.BuildTarget`. If this item keeps the old types, two things break. Its `LoadProjectData` would reject every `ProjectModel` handed to it. The hierarchy cast in the navigation path would probably fail at runtime, because file nodes are no longer `ComponentRef`-typed.

So I am renaming the types in place and keeping the logic as it is. The constructor and `LoadProjectData` take `ProjectModel`. `CollectExtraItems` passes `ref ProjectModel.BuildTarget[]`. The navigation cast uses `ProjectModel.BuildTarget` as the component type. I also need to update the doc comment, which names the model type. The stated behaviour stays unchanged: return false and leave the children alone when the data is the wrong type or has no targets, but still update CMakeApi when there are no targets.

Any subclass that overrides `CollectExtraItems` has to change its signature too. I still need to check those, along with other callers that construct `CMakeProjectItem`, and decide whether `CMakeUpdatedProjectModel` can be removed. For tests, I want to pin down three things. `LoadProjectData` should accept a `ProjectModel` that has targets and build the children. It should return false for a model with no targets and for foreign objects, without touching the children. Adding an item should still navigate to the first added file's location.